Ticket results are hard to trust because the same outcome goes by several names. Success appears as Ok, OK, Okay or NoError. "Backend not reachable" appears as Unavailable or RemoteCommunicationError, and "item missing" as LineItemNotFound, ScanEntryNotFound or ItemNotFoundError. Each caller checks whichever spelling its author picked, so a successful result can be read as a failure, and the add-item error map even sends one success variant to an "Other" error. Each outcome should have exactly one name, used the same way by the ticket processor, the sync wrapper and the basket and coupon handlers.

The REST ticket processor checks almost every call against TicketResult.Ok. Its failure paths return TicketResult.Unavailable, the resync wrapper looks for OutOfSync, and ModifyQuantity returns LineItemNotFound for a negative quantity. Elsewhere the basket code compares against TicketResult.OK or NoError, and one finish path reports RemoteCommunicationError. The add-item error map is the clearest symptom. It maps Okay (13) to AddItemErrorCode.None and Ok (14) to AddItemErrorCode.Other, so two "success" values are classified differently. Nothing stops a caller from testing for one success spelling while the producer returns another.

The cause is that the enum has grown synonyms instead of one member per meaning. I want a single set: Success for every success variant, ServiceUnavailable for both the unreachable and remote-communication cases, SynchronizationRequired for OutOfSync, and ItemNotFound for the three not-found variants. ShoppingTripStartResult gets the same treatment. NoError becomes Success, and the fallback member returned when GetShoppingTripStartResult cannot parse becomes Unkown. That spelling is unclear, but it has to match the enum definition exactly.

One cheaper route would be to keep the old names and add equality helpers or an IsSuccess extension. That leaves the map problem in place and lets new code keep picking random spellings. Another would be to mark the synonyms Obsolete and migrate slowly. But duplicate names in one enum give the compiler nothing to enforce, whereas removing them turns every stale comparison into a build error. So I'll rename everywhere the compiler complains: the processor's start, get, insert, modify, remove and price-check paths, the Insert/ModifyQuantity/RemoveAt retry wrapper, the coupon activate and deactivate handlers, the add, remove and finish handlers, and the coupon error map. In the add-item map, once Okay and Ok collapse into Success, the separate Ok→Other entry must go. Otherwise the dictionary initializer would hit a duplicate key at runtime, and success should map to None anyway.

There are edge cases around strings. GetShoppingTripStartResult uses Enum.TryParse on a value from the server. If the backend still sends "NoError" or "Error", those strings will no longer parse. Both would then fall to Unkown, and ProcessStartTripRequest would turn a real successful start into ServiceUnavailable. I need to check what the service actually sends, and maybe accept the old strings explicitly. The same applies in reverse to the EndOfTicketResultDTO results built with ToString(). "Success" and "ServiceUnavailable" will now go out where "OK" and "RemoteCommunicationError" used to, so whoever parses those strings needs a look. The numeric comments in the error map (13, 16 and so on) suggest the underlying values matter somewhere, so I should confirm whether the enum is ever cast or persisted by number.

Behaviour otherwise stays the same. A failed StartTrip or GetTicket still nulls `after`. ProcessTicketResponseRequest failures still keep `after = before`. The retry wrapper still retries once after a successful synchronize, and otherwise RemoveAt surfaces the synchronize result while Insert and ModifyQuantity keep the original response. The other files that didn't reference these names, and any remaining consumers of TicketResult in projects I haven't rebuilt yet, still need to be compiled and checked.

Tests should pin down a few things. ProcessStartTripRequest should give Success, with a ticket, for a parsed success or for RejectedAlreadyTripInProgress. It should give ServiceUnavailable for the unknown, ended and lane-mismatch cases and for an unparseable string. ModifyQuantity should return ItemNotFound for a negative quantity and Success with the scan entry when the quantity is unchanged. The sync wrapper should retry exactly once on SynchronizationRequired. Finally, the add-item error map should build without duplicate keys and map Success to AddItemErrorCode.None.